In the loop of PaymentRepository that builds master and detail rows from the snapshot read, the locals are named with single letters: `v` holds the document value and `a` holds the linked amount. The row-building line then computes Rest and the closing state from `v` and `a`, which is hard to read and easy to get wrong. Give these locals descriptive names so the value-versus-linked logic reads clearly. Nothing the method produces should change: the same rows, states, currency and order.

Each result row gets parsed into `id` and `v`, the latter from VALOARE. Master rows, marked by RAND equal to "M", also parse ASOCIAT into `a`. The master row then stores `v` as the value, 0m for BO_rendezett, `a` as linked, and `v - a` as Rest. Its state is NEINCHIS when `a == 0`, INCHIS when `a == v`, and PARTIAL otherwise. Detail rows take `v` as their amount. The comment above the master row already talks about "value" and "linked", but the code says `v` and `a`. A reader has to map one to the other, and the nested ternary is where a mix-up could hide.

I am renaming `v` to `value` and `a` to `linked`, to match the comment's words and the ASOCIAT/VALOARE meaning. I am leaving the expressions, the ternary order, the parse culture and the row column order exactly as they are, so behaviour stays the same. I could pull the state into a helper, but that would change the shape of the code for no gain here. A plain rename keeps the change easy to check. I also need to confirm that `value` does not clash with anything else in scope. The `Value(r, ...)` helper differs by case, so it is fine in C#, although it reads close. The same cleanup goes on elsewhere in this partial class, where the `ledger` flag becomes `ledgerMixed`.

Since nothing should change, the existing tests on this method should pass as they are. A test worth having checks three master rows with value 1190: linked 500 gives Rest 690 and PARTIAL, linked 0 gives NEINCHIS, and linked equal to value gives INCHIS. It should also check that detail rows still carry the parsed value.